When the IIS7 tool sets the default document for a virtual directory, the files collection ends up with the new document entry ahead of the clear element. Because of that order, the configured document is probably wiped out by the clear. The wanted outcome is clear first, then the document, so the inherited defaults are cleared and only the configured document remains.

Right now the tool creates the clear element and inserts it at index 0. It then inserts the document's add element at index 0 as well, which pushes clear behind it. The existing comment even says the final order is the document followed by clear. IIS applies the clear after the add, so the document we configured is probably dropped. The fix is to insert the add element at index 1, right after clear. I prefer that to reordering the two calls, because that keeps clear's position explicit, and I'll rewrite the comment to match. I'm also wrapping the ServerManager instances in using blocks so they get disposed.

The test currently reads only the first files/add value. That check passes whichever way the elements are ordered. It should list every child of defaultDocument/files in order, use the value attribute when there is one and the element name otherwise, and expect exactly "clear" followed by the document.